When a scheduled or e-invoice email has no attachment file name, recording the sent email fails. The code reads the length of a file name that is Nothing and throws instead of saving the row. An email without an attachment name should be recorded normally, with the name left empty.

After the email row is loaded into dt_Temp in SmartSyncManager, the code decides whether to cut FileNameAttachment to 100 characters. It does this by calling objEmail.EmailHeader.FileNameAttachment.Length. When the header never got an attachment name, that property is Nothing and .Length throws a NullReferenceException. Probably the status update for the email is then never written. The Else branch already assigns the raw value, so a Nothing name would just flow through to the row if the code could get there. The smallest fix is to guard the length check with IsNot Nothing AndAlso. AndAlso short-circuits, so Length is never evaluated on Nothing. I'd rather do this than coerce the name to an empty string, which would change what gets stored for the missing-name case.

The WhatsApp path has the same pattern on rptManager.WhatsappHeader.FileNameAttachment and needs the same guard. A test should cover three cases. An email header with no file name should save without throwing, with the Else branch storing the name as is. A name longer than 100 characters should be truncated to 100. A short name should be stored unchanged.